The hero enhance tests check the level and the level label after an enhance, but not what it costs in food. Nothing checks that the food of the hero's own attribute goes down by exactly the cost the page shows. Nothing covers a max enhance on the yellow food tab when that food runs out before the level cap, where the page should move on to the blue food. Both behaviours need tests so a regression gets caught.

The existing enhance test opens the up controller, sends "Increase", checks that _txtLV1 reads "2", then sends "GoEnhance". It asserts that the player's level is 2, that _txtLV0 reads "Lv2" and that StandInPlayer.ErrorCount is zero. It never looks at the food stock. I want to read UserData.GetEnhanceFoodItemNum(1) and parse the cost shown in _costTxt0 just before "GoEnhance", then assert afterwards that the stock fell by exactly that amount. Taking the cost from the page, not hardcoding it, pins the displayed cost to the real deduction. I am assuming attribute 1 is this hero's own attribute, which I should confirm.

For the tab case I write a new test. It sets the yellow food to 150 with UserData.SetEnhanceFoodItem, selects the first hero and clicks Tabs/Button4 to reach the yellow tab. Button4 being yellow is something I still need to check. Then it sends "OnGoMax" and "GoEnhance". Afterwards the yellow stock should be 30, since the max enhance uses food but stops short of the cap. The EnhancePage's CurrentResource should then be PlayerAttribute.Blue, which shows the wrap to the next tab. The 30 depends on the current cost tables, so the test will break if costs change, and that is acceptable. Both tests also keep the zero-error check.